The results grid's right-click menu code addresses its eight entries by bare position numbers, both when it sets the localised captions for single versus multiple selected rows and when it reads the enabled flags as the menu opens. A reader cannot tell which number means "add to current graph" or "delete selected variables" without counting items in the designer, and a reorder or insertion would silently mislabel or mis-enable entries. I want each entry referred to by a meaningful name while keeping today's captions, text IDs and enabled behaviour exactly the same.

Right now two places in the grid touch `_contextMenuStrip1.Items` by literal index, from 0 through 7. The caption code branches on `SelectedRows.Count > 1`. For several selected rows it picks text IDs 14540, 14541, 14542, 14626, 14627 and 14674 for the first six items. For one row it picks 14628 to 14632 and 14673. Both branches give items 6 and 7 the same IDs, 14693 and 14694, and the comment above says so. The opening handler sets `Enabled` on the same eight positions from eight properties, starting with `AddSelectedRowsEnabled` and ending with `DeleteSelectedVariablesEnabled`.

The trouble is that the only link between a position and its meaning is the order in which the menu was built. Nothing in these two methods ties index 2 to "remove from current graph". If someone adds a separator or reorders entries, both methods keep compiling and quietly put the wrong caption or enabled state on the wrong item. That is hard to catch in review because each line still looks plausible.

I'm going to index through named values of an enumeration, `ContextMenuItems`, cast to `int`. The names are AddToCurrentGraph, AddNewGraph, RemoveFromCurrentGraph, AddMultipleCurrent, AddMultipleNew, RemoveMultiple, AddCompositeVariable and DeleteSelectedVariables. The code offers other routes. I could keep a field for each `ToolStripItem` and set properties on those directly. I could look items up by `Name` through the collection's string indexer. Either would cut the dependency on order, but both change how the menu is wired. The string lookup also swaps an unchecked number for an unchecked string. An enum keeps the existing `Items[...]` access and every statement keeps its shape, so each line stays easy to compare with what it does today. It also gives other code one set of names to use in place of numbers.

The enum's declared order has to match the order the items are added to the strip. Its first member must resolve to 0 and the rest must follow in sequence without explicit gaps. I need to check where the enum is declared and compare it to the place where `_contextMenuStrip1` is populated. Any mismatch would shuffle captions and enabled states with no compile error. The cast also gives no protection against an out-of-range value. If the strip ever has fewer than eight items, the failure will be the same exception as today. That mapping is also the place where the enabled-flag names look slightly off. `DeleteSelectedRowsEnabled` drives RemoveFromCurrentGraph, and `AddSelectedRowsEnabled` drives AddToCurrentGraph. I'll keep those pairings exactly as they are and not rename properties here, because callers probably depend on them.

Beyond these two methods, I should search the rest of the project for other numeric uses of `_contextMenuStrip1.Items`, such as click handlers or places that hide items. Converting only some of them would leave the same hazard elsewhere. The comment saying items 6 and 7 share text still refers to numbers. It stays accurate, but it would read better if it named AddCompositeVariable and DeleteSelectedVariables.

A test should pin the behaviour down, not the syntax. With one row selected and then with two, open the menu and assert that each item's text matches the expected text ID for that entry. Then set each enabled property to false in turn and assert that only the matching item becomes disabled at the next opening. A simple guard that the strip's item count is at least the number of enum members would also catch a future insertion that isn't reflected in the enumeration.